When a device refuses a written value, such as one above the variable's maximum, the editor snaps back to the old value. The user loses what they typed and gets no hint why. The editor should keep the refused value and show the out-of-range state with the variable's valid range.

Today OnWriteCommandFinished drops the edit value before it looks at the outcome. By the time BadValue is sent, the entity has already lost the value the user typed. Whatever the presentation does on BadValue then shows the device's old value, not the refused one. The fix is to drop the edit value per branch. On success it is dropped before the success signal, as now. On failure BadValue goes out first, so the presentation can take the refused value into its editor, and only then is the edit value dropped. The error log stays where it is.

This relies on the state machine finishing the accepted transition at the right moment: before the success event, and after BadValue. That logic sits in the machine. The range text in the tooltip needs the driver to publish the limits.

The integration test should type 500, then check that the editor still shows "500" and that the icon tooltip names the out-of-range state with "Valid range: [0..100]". It should also check that the device value is unchanged.